The ASQ PDF writer no longer compiles against the newer iTextSharp release the project is moving to. That release no longer has the old iTextSharp colour class with upper-case constants such as WHITE and BLACK. Without this file building, the component cannot produce its printed questionnaire and result PDFs. The PDFs should come out as they do now: a white patch behind the "n of total" page number with black text over it, and tables with white, zero-width default cell borders.

Today WritePageNumber fills a 36 by 36 rectangle at (288, 3.6) with Color.WHITE, then switches to Color.BLACK to draw the centred page text at (306, 18). The two table builders set DefaultCellBorderColor to Color.WHITE, with DefaultCellBorderWidth at 0. All of these rely on the old colour class. In the newer iTextSharp that class is gone, and colours come from BaseColor with Pascal-cased members such as White and Black. Nothing here needs a different colour, so each use maps directly onto the new type. I'll use the library's own colour type rather than pass System.Drawing colours through some conversion, because the library's method signatures expect its type.

There is a second build problem. The file imports both iTextSharp.text and iTextSharp.text.pdf, and the newer library probably brings a Point into scope as well. Any unqualified Point in this file then becomes ambiguous. I'll add a using alias that binds Point to System.Drawing.Point, so the existing uses keep their meaning and I don't have to qualify each one. I still need to check where Point is used, and look for other names from these namespaces that may now clash.

Other files that use iTextSharp probably need the same colour renames, and the project reference has to point at the new library. A test should render a page and check the page-number text, and make sure that table creation still works with the Table properties set here: Cellpadding, Cellspacing and the default border settings. The newer library may have changed or removed some of them, and I still need to confirm that.